Several parts of the codebase cast values to string or string[] when they already have that type: settings read from OGstTt, the signature from EtapeTraitement.CalculerSignature, results of SuppEspaceDeb and ControlIntegrite.CalculVersion, and arrays and pieces from file path handling. These casts add noise, hide the real types, and trigger analyzer warnings about redundant casts. Clean them up across the affected files so the code reads plainly and the warnings go away. Behaviour must stay exactly the same: the same values, comparisons and control flow for archive suffixes, PMSI mode, hyphen-coding settings, the signature and medical-unit initialisation.

In this form's setup code, every read from OGstTt, whether by a single key like "t_ModePMSI" or by section and key like "TraitUM", "Initialise", goes through an explicit (string) or (String) cast. The same applies to the result of EtapeTraitement.CalculerSignature. The cleanup only makes sense if these expressions already have the static type string, so the first thing I need to check is that OGstTt's indexers and CalculerSignature are declared to return string. If one returned object, dropping the cast would not compile. It would also quietly turn `OGstTt["t_ParametresCodageDefis"] == "1"` into a reference comparison, which is exactly the trap I must avoid. Since the cleanup targets redundant casts, I expect string return types. The compiler will confirm it: if the build stays clean with no warning about possible unintended reference comparison, the comparisons are still string equality.

A cast from string to string does nothing at run time, so a null value or an unexpected value behaves the same before and after. strInitUM still falls into the retry branch only for "0" or "". An unrecognised strModePMSI still leaves the care-mode buttons as the designer set them. The suffixes passed to GestionArchive.Instance.DefinirSuffixes are unchanged.

The same pattern appears elsewhere and is worth handling in one pass. In the backup code, CalculVersion results are cast to string. In ETAPESTT, SuppEspaceDeb results are cast to String. In the automation code, fics, path segments and the output of Split are cast. The cast `(string[])tabFicXML.ToArray(typeof(string))` has to stay, because that ArrayList overload returns Array. That cast is not redundant. There is no new behaviour to test, so a clean build without redundant-cast warnings, plus the existing tests passing, is enough.